On the Ships in Class tab of the class design screen, a ship row's actions do nothing useful. Choosing "Select Ship" from a row's context menu should open the naval organisation screen for that ship. "Select Fleet" and double-click should also act on that row's ship.

Each row in the ships-in-class grid currently sends the bare ship id, shipId.Id, as the payload for the double-click command and for both the "Select Ship" and "Select Fleet" menu items. The handlers for those commands probably read the id from a named "shipId" field on the payload. A raw value has no such field, so the lookup fails and nothing opens. The fix belongs at the row builder, where the payload is made. I'll wrap the id in a dictionary keyed "shipId" and build it once per row. The double-click and both menu items then share the same object and can't drift apart. The fleet command still resolves the fleet from the ship, so it needs only the ship id.

The test should use a real session. It opens class design, selects a class, and switches to the ships tab. It then finds the row for a known ship and sends the "Select Ship" item's own Command and CommandPayload exactly as the client would. Finally it waits for a UI update whose viewId is naval_organization.